When the same entity appears more than once in the wrapped list, removing one copy also drops the wrappers of the other copies from the bound list. Replacing an entity with itself can lose its wrapper too. The bound view should keep exactly one wrapper per remaining occurrence.

Today `WrappedList_OnCollectionChanged` handles a removal by walking `Items` and collecting every wrapper whose `WrappedEntity` is reference-equal to `e.ItemRemoved`. It then removes all of them. Replace goes through the same path, as an insert of the new entity plus a removal of the old one.

So if an entity sits in the source list twice, one removal wipes out both wrappers. If an item is replaced by the same instance, the wrapper just inserted for it is also a match and can disappear. The fix is to stop after the first match, so that one wrapper goes per removal. Because every matching wrapper wraps the same reference, it does not matter which one is taken.

For replace, the just-added wrapper survives only if it comes after the old one in `Items`. I still need to confirm where the insert path places it. The wrapper order can shift, so the test should compare names order-independently. It should add a second copy of an entity, remove one copy, and check both names remain. It should then assign an entity to the index it already occupies and check nothing is lost. The doc comment also needs rewording to describe the new behaviour.